Toggling the right-side panel leaves the main window at a fixed stepped width. That width does not match the panels once the font has scaled them. Collapsing should leave exactly the left side with its expand button visible. Expanding should show the whole right side, with nothing clipped and no empty margin.

Right now the expand toggle animates Me.Width in steps of 50, between 927 and 574. The old comment admits that collapsing ends at 577 and expanding at 924, because 353 is not a multiple of 50. On top of that, those constants only fit the designer layout. When the font scales the panels, flp_leftSide and flp_backMostRightside end somewhere else, so the window either cuts off the expand button or the right side, or leaves a gap. I keep the stepped loop for the animation feel. After it, I snap the width so the client area ends at flp_leftSide.Right when collapsing, or at flp_backMostRightside.Right when expanding. I add the border difference (Width minus ClientSize.Width) so the snap works however the window is framed.

Visibility order stays the same: hide before shrinking, show after growing. The other form variant, which steps by 5 from 1105 to 570, gets the same snap. Tests should check that ClientSize.Width equals flp_backMostRightside.Right when expanded, and that Width returns to the narrow value when collapsed.